The shared local database instance builds its file path from a single string with backslashes baked in ("PeldaZo\\AutoTraq\\v3\\LocalDB.s3db"). The location should be assembled portably from its separate folder parts, and the unused using directives at the top of this file should be removed.

Right now the static `_instance` field constructs `MockLocalDB` with `Path.Combine(CommonApplicationData, "PeldaZo\\AutoTraq\\v3\\LocalDB.s3db")`. On Windows that works, but it embeds the separator in a literal and skips what `Path.Combine` is for. The constructor builds the connection string straight from this path, so the separator ends up there too. Passing "PeldaZo", "AutoTraq", "v3" and "LocalDB.s3db" as separate arguments gives the same path on Windows and the correct separator elsewhere. I am keeping the location and file name exactly as they are, so existing databases are still found.

While I'm here I'll drop the `using` lines for `PeldaZo.AutoTraq.DBO.DTO.LocalDBRecord`, `PeldaZo.AutoTraq.DBO.DTO` and `PeldaZo.Locks.DBO.DTO`, which this part of the partial class probably doesn't need. I still have to build to confirm nothing in the file relies on them. A test should pin down that the instance's path equals the combined CommonApplicationData path ending in LocalDB.s3db under PeldaZo/AutoTraq/v3.